The factory that picks a cloud backend compares the service name against hard-coded strings like "qiniu", "txyun", "txyun4.0" and "aliyun". The cloud classes set their own codes the same way. These copies can drift apart, and then a configured backend is silently not matched. Each code should be defined once and used everywhere.

Today the factory lowercases ci.CloudServiceName and switches on four string literals, picking QiNiuCloud7, TxCloud, TxCloud4 or AliyunCloud. Each implementation also assigns its own CloudCode as a literal; AliyunCloud writes "aliyun" and "阿里云" in two separate places. If one spelling changes, the factory's match and the instance's CloudCode stop agreeing, and nothing flags it. I'm putting the codes and names into a shared constants class, CloudConstcs, and pointing both the switch cases and the CloudCode/CloudName assignments at it. C# case labels need compile-time constants, so these have to be const fields, not static readonly.

Because the switch input is lowercased first, every code constant must stay lowercase, or its case label will never match. The Qiniu and Tencent classes probably also set CloudCode literally, and they need the same treatment; I still have to check them. A test should give each current service name, in mixed case too, and check that the right type comes back and that its CloudCode equals the matching constant.